When input runs out, for example from a redirected file or Ctrl+Z, the program does not stop cleanly and keeps working with empty values. It should end quietly once no next drop is entered. Also, charge multiples that land exactly on .5 round to the nearest even integer, so 2.5 becomes 2. The count should round .5 up, away from zero.

At each prompt the code passes Console.ReadLine() straight to Convert.ToDouble. At end of input ReadLine returns null, and Convert.ToDouble of a null string returns 0 rather than throwing. So v and t silently become 0 and the calculation runs on them. Probably the surrounding loop and catch then keep it going with no way to stop. I will read each line into a variable first and return as soon as it is null. I check both after the voltage prompt and after the time prompt, because input can end between them. Non-null text that does not parse still goes through Convert.ToDouble as before.

For the charge count, n comes from Convert.ToInt16(val3), and that uses banker's rounding on midpoints. Wrapping val3 in Math.Round with MidpointRounding.AwayFromZero gives 2.5 → 3 and -2.5 → -3. Convert.ToInt16 still throws OverflowException for values outside the short range. Math.Round leaves NaN as NaN, so that case still reaches Convert.ToInt16 as before. I'll fix the comment to match. Tests should cover input ending after V, input ending after t, and val3 values of 2.5, 3.5 and -2.5.